The deposits operation class in the DEPOSITS_OM namespace declares its helper objects (instalment ledger DAL, posting, draft, XML message, sequence, config, unauthorized queue, charge and interest calculation, business validations, voucher entry, appropriation, reports) against the WELNONO and WELNONOFRW namespaces. The supporting classes the screen relies on, such as the instalment ledger posting, business validation and appropriation classes, are written under THEMEPROCBS and THEMEPROCBSFRW. The class should build against those and create its helpers from them, so the instalment-group screen can be stored, validated, approved and posted.

In its region of private fields, the class constructs about twenty helpers with New at declaration time. Apart from objTxn, which is a plain DAComCon, every one is fully qualified with either the WELNONO root (DEPOSITS_DAL.DAL_DepInstLdgr, clsInstLdgrPosting, clsDmdChrgCalc, BRValidation, FAS, DALAppropriation, DAL_Reports, OM_Reports and so on) or the WELNONOFRW root (FRW.TTDraft, TTDeveloper, TTXMLMessage, TTSeqCreator, CBS_Config, TTUnAuthorized). The classes being written alongside this work declare themselves under THEMEPROCBS. clsInstLdgrPosting, clsDALBusnValidation and the partial clsDALAppropriation are examples, and they import THEMEPROCBSFRW.FRW.TTDeveloper, TTXMLMessage, TTUnAuthorized, THEMEPROCBS.THEMEPROCBSGEN and THEMEPROCBS.DEPOSITS_DAL. Because of this the WELNONO-qualified names here probably resolve to nothing in the build, or to the wrong types.

The fix is to requalify each field onto the THEMEPROCBS root and keep the rest of each path as it is. I could add Imports at the top of the file and drop the qualifiers, or add a namespace alias named WELNONO that points at THEMEPROCBS. An alias would only hide the mismatch. Bare imports would also risk ambiguity, because several of these helpers have close short names like DAComCon and DAComCon_SeqCreator, and objDalTxn and objDal are both DAL_DepInstLdgr. Full qualification matches the way the file already writes these declarations, and it makes each dependency explicit.

A few names carry the root inside them as well. DAL_WELNONO.clsWELNONO has to become DAL_THEMEPROCBS.clsTHEMEPROCBS, and WELNONOGEN.clsWELNONOGEN has to become THEMEPROCBSGEN.clsTHEMEPROCBSGEN. That second one matches the THEMEPROCBS.THEMEPROCBSGEN import the posting class uses. objTxn, StrApp and the string fields above stay as they are. The two separate DAL_DepInstLdgr instances also stay, because this is a requalification and not a restructuring.

All of these are field initializers, so they run on every construction of the class. If any type path is wrong, the error shows up at compile time, which is good. But a type that compiles and whose constructor fails would break every screen action, not just the one that uses it. So I want each referenced class to exist under the new path with a parameterless constructor. The instalment-ledger classes visibly have one. The others, such as DAL_Draft, DAComCon_SeqCreator, clsDmdChrgCalc, clsIRC_IntRoutine, ClsBRValidation, clsBusnsOprtnComp, DAL_ViewReport and OM_Reports.Report, still need a check.

Beyond this region, the method bodies of the class probably contain more WELNONO qualifications, such as shared calls, casts or Imports at the file head, and those need the same treatment. The project references also need to point at the assemblies that supply the THEMEPROCBS and THEMEPROCBSFRW namespaces. A search across the project for the old root is worthwhile, so that no half-renamed reference is left.

For testing, first the project has to compile with no unresolved type. Then a test should construct the class and confirm that it succeeds, which proves every field initializer resolves and instantiates. Beyond that, an insert and an approve of an instalment group through this class should reach clsInstLdgrPosting and return the documented reply shape: "-1" with the group number and the voucher number, or "0" with messages.